In the Continuum search page, overlapping async calls step on each other. If I open a drill popup for one item and then quickly open another, the slower of the two responses can win. That means the popup may show the wrong item's details, an error from a stale call, or a loading state that clears too early. Clearing the query or pressing Enter while a search is still running also starts overlapping work. The popup should always reflect the latest drill request, and no new search should start while one is running.

Today `OpenDrill` sets `_showDrillPopup` and `_loadingDetails`, then awaits `SearchService.DrillAsync` with `CancellationToken.None`. On return it writes `_drillResponse` when the response is not null, the catch sets `_detailsError`, and the finally clears `_loadingDetails`. Nothing links a response to the request that caused it, so two drills in flight race. An earlier, slower call can overwrite the newer response or error. An earlier call that finishes first also turns off the spinner while the newer call is still loading. I'll add an `_drillVersion` counter, increment it at entry, and capture it locally. After the await, a mismatch means the call returns without touching state. The catch sets the error only for the current version, and the finally clears `_loadingDetails` only for the current version. I still call `StateHasChanged` every time, which is harmless.

I could pass a real cancellation token and cancel the previous drill, but the version check is smaller and does not depend on how `DrillAsync` handles cancellation. For search, `ClearAndBrowse` and the Enter handler in `OnSearchKeyPress` should return early while `_searching` is true. The search button probably gates itself on that flag already, which is worth confirming. A test should start two drills, complete the first one last, and check that the second one's response shows and that loading stays true until the second call finishes.